In the tank script's shield branch, and in the shield pickup's trigger handler, the spawned clone variable is declared null well before the point where it is created. This makes the code harder to read and wider in scope than it needs to be. The clone should be declared where it is created, with behaviour left unchanged.

In tankjs, the block that drains shield by 0.15 and logs it declares protectClone as null at the top. It is only assigned inside the branch where GameObject.Find for "0protectGO(Clone)" plus tankAd returns null. There it is instantiated from protectGO, renamed with the tank suffix and activated. Nothing outside that branch reads it, so the early null declaration only widens its scope. It also suggests the variable might be used or checked elsewhere, which it is not. I'll declare it at the Instantiate call instead.

The same pattern appears in surelidefanspackJS.OnTriggerEnter. There, defans is declared null before the tag and alindi check and is only used inside that branch, so I'm tidying it the same way. The name lookup and suffix logic stay as they are, and so does the else branch that destroys the clone. A check should confirm that only one named shield clone per tank still appears while shield is draining.